In Card, the code that picks a random fly-off destination names its locals backwards: the value derived from Screen.width and used for the x coordinate is called cur_y, and the height-derived one used for y is cur_x. This misleads readers. Rename them to match their axes, with no change in behaviour.

Right now the destination is built by taking Screen.width*0.35f scaled by AppConfig.Instance.pixelSize into a local called cur_y, then using it as the symmetric bound for destination.x. Next, Screen.height*0.8f times pixelSize goes into cur_x, and y is drawn between the current localPosition.y plus 0.3 and 0.8 of it. The math is correct, but the names are swapped. Anyone editing this, for example near the jo branch that overrides destination.x right afterwards, could easily use the wrong variable.

I'm going with x_range and y_range rather than just swapping to cur_x/cur_y. These values are bounds for Random.Range, not current positions, so "range" describes them better. The expressions, the random bounds and the z assignment stay exactly the same. Both locals are declared and used only inside this block, so nothing else needs updating. There is no behaviour to test beyond checking that it compiles and the card still flies off upward and spread sideways as before.